When several threads request the shared certificate validator template at the same time, one of them may get back a template whose system certificate stores are still being loaded by another thread. Validation that depends on those stores can then fail or behave inconsistently, depending on timing. Every caller should receive the template only once its system stores have finished loading, or once loading has been given up. Loading the stores calls back into the same accessor on the same thread, and that must keep working.

Right now GetCertificateValidatorTpl uses double-checked locking. It checks G_CertValidatorTpl outside the global lock, takes the lock, checks again, creates the validator, registers it, and then, if G_UseSharedSystemStorages is set, calls InitializeWinStorages, InitializeAppleStorages and InitializeNetStandardStorages while still holding the lock. G_CertValidatorTpl is assigned before those calls run. Any other thread that reaches the unlocked outer check during initialization sees a non-null field, skips the lock, and returns a half-initialized template. The early assignment seems intentional, because the storage initializers probably call back into this accessor. That re-entrant call has to find the field set or it would recurse.

My plan is to drop the unlocked fast path and always take the global lock before reading the field. Another thread then blocks until the creating thread releases the lock, which happens only after the store loading has finished or failed. I keep the assignment before the initializers so the same-thread re-entry still works. I am relying on AcquireGlobalLock being re-entrant for the owning thread; that needs a check. Reordering so the field is assigned only after initialization is not an option, because the callback would then build a second template. The cost is taking the lock on every call, which I accept for this accessor.

The creation logic itself stays as it is. G_UseSharedSystemStorages is read only at first creation, and exceptions from store loading are still swallowed. A test should have several threads call the accessor concurrently and assert that each one sees the loaded stores and that all get the same instance. It should also confirm that the re-entrant call made during initialization neither deadlocks nor creates a second template.